The export wizard form no longer builds. Its control field declarations disagree with the setup code that creates those controls. The declarations still use the old panel and list box names and types, such as DraderelPanel2 of type FendeTix.DraderelPanel and lstExport of type FendeTix.DraderelListBox. The setup code assigns Me.MagnoPanel9, pnlExportPath and similar fields new FendeTix.MagnoPanel instances. The declarations need to match, so the form compiles, opens in the designer, and keeps its event wiring. The buttons stay DraderelButton controls.

Today the partial frmExport class declares its panels as Friend WithEvents fields named DraderelPanel1 through DraderelPanel14, all of type FendeTix.DraderelPanel. pnlImportExport and pnlExportPath have the same type, and lstExport is a FendeTix.DraderelListBox. The component setup code assigns Me.MagnoPanel9 = New FendeTix.MagnoPanel, and pnlExportPath and pnlExportOptions also receive FendeTix.MagnoPanel instances. Nothing declares a field called MagnoPanel9, and pnlExportPath is typed as a different panel class from the one it is given. The form therefore fails to compile.

The cause is that the panel and list box controls are now MagnoPanel and MagnoListBox, and the field declarations were never updated. The setup code is already consistent in the other direction for buttons. btnBrowse, btnSelectFolder, btnExportFolderFrom and btnSearchFavorites are all created as FendeTix.DraderelButton, and btnBrowse is declared as DraderelButton. The naming is not uniform across the library: panels and list boxes use Magno, while buttons use Draderel.

I could instead roll the setup code back to DraderelPanel. That would fight the direction of the setup code, which is where the designer writes its output. It would also leave the field names out of step with references like Me.MagnoPanel9. I will make the declarations follow the setup code. Each DraderelPanelN becomes MagnoPanelN of type FendeTix.MagnoPanel. pnlImportExport and pnlExportPath become FendeTix.MagnoPanel, and lstExport becomes FendeTix.MagnoListBox. I will leave btnBrowse as FendeTix.DraderelButton, because that matches what the setup code creates for it.

These fields are declared WithEvents. If a Handles clause in the form's code-behind names a field like DraderelPanel3 or lstExport, renaming or retyping that field affects the clause. A renamed field breaks a Handles clause that still uses the old name. For lstExport, any handler parameters typed against DraderelListBox members must still fit the MagnoListBox events. I still need to search the rest of the form's code for the old DraderelPanel names and fix any references.

Other declarations in this class fall outside the ranges I am editing, and I still need to check them against the setup code. pnlExportOptions and pnlArchivePass are built as MagnoPanel. MagnoProgressCool1 is now built as FendeTix.DraderelProgressCool, so its field type must match that class despite its Magno-style name. btnSelectFolder, btnExportFolderFrom and btnSearchFavorites need DraderelButton declarations. Whether the setup code ever refers to MagnoPanel1 through MagnoPanel14 under their new names is probably consistent, but it needs confirming field by field.

To verify, I will build the project, and the form must compile with no missing-member or type-mismatch errors. I will also open frmExport in the Windows Forms designer to confirm that it loads and that the panels render. At runtime, a test should walk through the wizard. Selecting an item in lstExport and clicking btnNext, btnBack and btnBrowse should still trigger their handlers, which shows the WithEvents wiring survived the retyping.